The config helper class exposes raw string-based overloads of ReadToInt and WriteInt alongside the ConfigOption-based ones. These overloads are redundant. The int read/write API should go through ConfigOption only, so callers get consistent area, group, key and default handling.

Right now ReadToInt(ConfigOption<int>) just forwards to ReadToInt(area, group, key, def). That overload calls Read and falls back to the default when int.TryParse fails. WriteInt(ConfigOption<int>, value) forwards the same way to a string-keyed WriteInt that calls Write with value.ToString(). The string-keyed overloads let callers skip the ConfigOption definitions, and they add an extra layer that does nothing. I'm folding their bodies into the ConfigOption versions so behaviour stays the same: an unparsable or missing value still returns option.DefaultValue, and writes still store the ToString form.

This goes with removing other unused pieces, such as some key constants. Before deleting, I need to search the solution for any caller that still passes raw strings to ReadToInt or WriteInt. Any such caller should move to a ConfigOption, or the build breaks. A test should check that a non-numeric stored value returns the option's default, and that writing and then reading gives back the same integer.